Mapping a contract object onto an implementation type breaks in two situations. When the target has a read-only property with the same name, the mapper tries to set it anyway. When the target collection property is an array, conversion fails. Both cases should map cleanly, so that read-only members are skipped and arrays are filled with the converted items.

The property-copy loop looks up each contract property on the target with GetProperty, passing the SetProperty binding flag, and skips a property only when the lookup returns null. That flag does not exclude getter-only properties, so a read-only match gets through and setting it fails. I also want to skip such properties by checking CanWrite, which lets the loop continue quietly, like a missing match does. The collection converter builds its result through CreateGenericList, passing targetType.GetGenericTypeDefinition(). For an array type that call throws, because arrays are not generic.

For arrays I plan to reuse the existing loop rather than write a second one. I collect the converted items into a List<> of the target item type, then copy them into an array made with Array.CreateInstance and return that. This probably relies on targetItemType already resolving to the element type for arrays, and that still needs a look. Generic targets that are not ILists still fail, as the existing comment says. Tests should cover these cases: a read-only target property is left alone; an array property receives the converted items in order and with the correct element type; an empty source produces a zero-length array.